The solo-game setup code in the game manager is hard to follow because its names don't match what they do. The user's 13-card hand is stored in a field named as if it were a fourth AI. The deal-animation coroutine is named after three seconds, but it runs for about 11.3 seconds and then starts the first turn. The deck-building loop uses a throwaway index name. A sound helper also ends with a call that has no effect. I'd like the names to describe their roles and the useless call gone, with gameplay unchanged.

Right now the solo path fills `Deck` with 52 cards. A nested loop does this, four colours with values 13 down to 1, indexed by `tempInt`. After shuffling, cards 0–12 go into `AI4` and the rest go to the three AI hands. `GeneratePlayer` then passes `AI4` to the `UserPlayer` on `PlayArea[3]`. The comments already say those first 13 cards belong to the user, so the name `AI4` is simply wrong. It invites someone to treat that array as an AI hand. I'll rename it to `UserHand`. It's a private field without `SerializeField`, so the rename shouldn't drop any inspector data.

The deal coroutine is `ThreeSec`, but its summary says it runs about 11.3 seconds and ends by starting the first turn. I'll call it `DealCards`. The catch is that it's started by string with `StartCoroutine("ThreeSec")`. The compiler won't flag a stale name, and a mismatch would fail quietly at runtime with no deal and no first turn. So I'll update the string together with the method name, plus the two comments that mention it. I still need to search the project for any other `"ThreeSec"` strings, such as a `StopCoroutine` or `Invoke` call. I could switch to the typed `StartCoroutine(DealCards())` form, which gets compile-time checking. But that would change how the coroutine can be stopped by name, and I'd rather this stays a pure rename with no behaviour change. Keeping the string form does that.

In the deck loop, `tempInt` is really the running position in both `Deck` and `mSprite`. The comment depends on that position, for example "index 13 is colour 2, value 13". Calling it `deckIndex` makes the sprite ordering easier to check. The loop bounds and assignments stay exactly as they are.

In the sound helper, after the `yield` on `swip.length` there is a bare `sourceS.GetComponent<AudioSource>();` whose result is thrown away. It does nothing except a component lookup, so I'll delete it. The clip assignment, the `Play`, and the wait stay in place, so the sound plays the same way.

Nothing else in this file should need changing beyond these references. It's still worth checking whether any other script uses these members by name through reflection or strings, though private members make that unlikely. A check should confirm that behaviour is identical. With at least 25 coins, the deal animation starts and the first turn begins with `mTrough` 1 and `mRound` 1. With fewer than 25, no deal starts. The user's `UserPlayer` still gets the first 13 shuffled cards. The deck still maps sprite index i to the same colour and value as before. The swipe sound still plays for its full length.